When a terminal is saved through the data collection SQL layer, its Type is never stored: the Type parameter is always sent empty, so it ends up null in the database. Whatever type is set on the terminal should be persisted like its other fields.

The parameter list for the terminal fills Address, Position, Active, OfflineForRepairs and StreamNumber from the terminal object. Type, though, gets EmptyString2Null applied to a literal empty string, so it is always null no matter what the caller sets. It looks like a placeholder that never got wired up. The fix is to pass terminal.Type through the same EmptyString2Null helper that Address and Position use. That keeps the existing rule: an empty type still goes in as null, and any real value is stored.

I'm assuming the terminal object has a string Type property. If it is an enum or some other type, that needs a check, because it would need converting first. I should also look at whether the read path maps Type back onto the terminal. A test should save a terminal with a non-empty Type, read it back and get the same value. A second case should confirm that an empty Type is still stored as null.